On first start, installation finishes as soon as the groups are loaded. Providers and merchants are never fetched or saved, so the intro opens while those local lists stay empty. Installation should run its full sequence of steps before it counts as finished.

Right now, once the groups step is done, it calls InstallationComplate with ActionCodes.All on the UI thread. The comment beside it even says this step alone can finish installation. All is LoadGroups | LoadProviders | LoadVersion, so the handler treats the combined steps as complete and moves on. The provider and merchant loads are never reached. The fix is to report only LoadGroups, so the handler goes on to LoadProviders and from there to LoadMerchants. I still need to check that the handler branches on that code as expected. Because the codes are flags combined with bitwise OR, reporting a partial code is the intended use, and faking All was the bug. Inifinty sits outside All, so a required update still never finishes.

The using list also needs tidying. MibeNix.Delegates and the push-notification namespace look unused here, and MibeNix.Models is probably needed for the merchant models. A test should check three things. After a first start, the stored providers and merchants must match what the backend returns. A later start must skip the intro. A required update must keep installation from finishing.